In setBonusScoreLabelAnimate, the localized bonus message is held in a variable named only `str`, so it is unclear what the string holds while it is being filled in and assigned to the label. The method should read clearly, with no change in behavior.

The method fetches the "MESSAGE_BONUS_SCORE" template through I2.Loc.ScriptLocalization.Get and stores it in `str`. It then replaces "<value>" with the bonus score, formatted "F0" when gHitNumber is a multiple of 50 or above 250, and "F1" otherwise, and assigns the result to labelBonus.text. The logic is fine. The only issue is the name, which says nothing about the content. I'll rename it to something descriptive like bonusMessage.

This is a pure local rename. The localization key, the formatting condition, the format strings, the setBonusScoreValue call and the tween setup all stay exactly as they are. I won't restructure anything, such as folding the two Replace branches into one format choice, because that would mix a behavior-sensitive edit into a readability fix. The variable is local, so nothing outside the method needs to change. There is no new behavior for a test to pin down. At most, an existing check that the label text matches the localized message with the value filled in should still pass.